Today the scene setup routine only registers the shared audio resources. None of the game's parts, such as the lobby, slot machines, bonus, features, economy, progression, events and social, can contribute their own entries to the builders. Each part needs a clear, separate place to plug in its registrations, so that adding or trimming a part does not mean editing one central file.

Right now the registration method in the partial class Scenes loops over the sounds and calls EngineLoop.RegisterResource for each "Audio/" path. Then it stops. Nothing gives the lobby, machines, bonus and other parts a hook where they can add to the builders defined earlier in the class. Putting all of that into this one method would make it huge and would tie every part to it.

The class is already static partial, so I am declaring partial void hooks: RegisterLobby, RegisterMachines, RegisterBonus, RegisterFeatures, RegisterEconomy, RegisterProgression, RegisterEvents and RegisterSocial. I call them in a fixed order after the audio loop. Any part that has no implementation yet is compiled away, so nothing breaks. I prefer this to a runtime list of callbacks or reflection because it needs no discovery step and it adds no overhead.

Order can matter if one part relies on another part's registrations. Economy before progression is probably one such case, though that still needs a look. Each part will live in its own Scenes.<Part>.cs file. A test should confirm that the audio resources are still registered and that each part's entries show up once its file exists.